The SRawImage component tracks whether its loaded texture has been applied with a field called isVoluation, a name that says nothing about its purpose. It should get a name that states what it tracks, matching the same flag in SImage, so both components read consistently.

In SRawImage, Update returns early while isVoluation is true. Otherwise, once textureObject is non-null and isLoaded, it enables the image, assigns the texture and sets the flag. Setting a new asset name clears the flag and calls Initial, which restarts polling. So the flag only means "the loaded texture has been applied to the image." The current name does not convey that, which makes the early return in Update hard to understand. I am renaming it isApplied in the field, in Update and in the name setter. SImage has the same pattern with the sprite, so it gets the identical rename and the two classes stay parallel.

This is a rename only. The field is private, so nothing outside the class should refer to it, though a quick search for any other isVoluation uses is still worthwhile. The lack of a same-name check in SRawImage stays as it is. No new behaviour needs a test. Any existing check that the texture is applied once and re-applied after a new name is set should still pass unchanged.